Type names in the FL diagram syntax check are written as `TypeSystem.TypeClass` and `TypeSystem.ISplSwType`. The compiler resolves these partial names by walking up the enclosing namespaces and the using directives. Across the codebase, the type-system names are ending up pointing at the wrong place or becoming ambiguous. These references should always mean the DOLExternal type system, so the gate-exception and section-lookup logic keeps using the correct enum and interface without depending on what else is in scope.

Right now this syntax-check class has two spots that use the relative name `TypeSystem`. The first is the property that compares `PossiblePinTypesResult.BlockType` with `TypeClass.Invalid` when the gate exception is a function-block or multi-instance call. The second is the section getter that casts `PossibleTypes` to `IList<ISplSwType>` before it calls `IdentInfo.GetSectionFromIdent`. Both depend on C# resolving `TypeSystem` from inside `Siemens.Welrator.Lang.FLDiagram.DOL.Check.SyntaxCheck`. That works only as long as no closer `TypeSystem` shows up through a parent namespace or a using directive. I intend for these to be `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem`, so I write that name out in full.

A using alias would also work, but other files are being changed the same way, inline, so I keep to that pattern. I leave the cast, the comment about the `InvalidCastException`, and the boolean logic exactly as they are. This should change nothing at runtime; it only pins the names to one type. The main check is that the project compiles without ambiguity errors. I also want to look for any remaining bare `TypeSystem.` references in this namespace. A test that runs a function-block call with an `Invalid` block type should still give the same gate-exception result as before.